Validating an update to a user's education entry is slower than it should be. The validator looks up the selected education level from the database once when it checks that the level exists, and again for every conditional field it checks: country, educational entity, college, "other" entity, speciality, grade, grade-off, register year and graduation year. So one request can run the same lookup about ten times. Validation should fetch the education level once per request and reuse it for all the field checks, with the same errors and messages as today.

Today the constructor of UpdateUserProfileEducationCommandValidator sets up a Must rule on the education level id that calls GetEducationLevel(id, unitOfWork) to confirm the level exists. Each of the following rules has a When predicate that declares its own local educationLevel and calls GetEducationLevel(x.EducationLevelId, unitOfWork) again. It then reads one UiOption flag (Country, EducationalEntity, College, EducationalEntityOther, Speciality, Grade, GradeOff, RegisterYear, GraduationYear) and compares it to UiOption.Required. Every one of those lambdas goes to the repository on its own, although they all ask for the same id on the same command.

The cause is that every lambda is self-contained. Nothing connects the existence check to the conditional checks, so each one repeats the query. The flags differ per rule, but the entity they come from is the same for the whole validation.

I will declare one nullable EducationLevel in the constructor, before the first RuleFor, and let every lambda close over it. Each lambda will assign it with ??=, so the first one to run does the fetch and the rest read the stored value. The Must rule takes part too: it assigns inside its existence test, so when it runs first it fills the value for the When predicates. I prefer this to moving the lookup into a pre-validation step or a custom rule over the whole command. That would change how the rules are arranged and could change which messages appear and in what order. With ??= each rule keeps its condition and message; only where the entity comes from changes. Order does not matter either: whichever lambda FluentValidation runs first does the fetch, and the others reuse it.

There are edge cases. When GetEducationLevel returns null, for an unknown id, ??= stores nothing, so each later lambda queries again. The results stay correct, because a null level makes every `?.Flag == UiOption.Required` false and skips those rules, but the unknown-id case still repeats the lookup. When the id is EducationLevelId.Empty, the Must rule short-circuits and never fetches, so the When predicates do the fetch instead, as they do today. The bigger concern is lifetime. The closed-over variable belongs to the validator instance, not to one validation call. If the validator is registered as a singleton, or one instance validates more than one command, a later command would see the level cached from an earlier one, possibly for a different EducationLevelId. I need to check how this validator is registered and resolved before I rely on the cache being per request. If an instance can outlive a single request, the cached value should be keyed by the id or moved into per-call validation context.

Nothing else in the class has to change. GetEducationLevel keeps its signature, and the messages built from sharedLocalizer stay the same. The create-command validator probably has the same repeated lookups and may deserve the same treatment, but that still needs a look.

A test should pin down behaviour and query count. With a mocked unitOfWork returning a level where several flags are Required, validation should produce the same errors as before, and the repository lookup should be called once per validation rather than once per rule. A second test should run two commands with different education level ids through the same validator instance and check that each is judged against its own level. That test is what exposes the lifetime concern. A third should cover an unknown id: it gets the "{0}Invalid" message, and none of the conditional required-field errors fire.